The test doc comments still open with tracker references such as "Issue 4:" and "Issue 12:". Some siblings also list job codes. These labels mean nothing to someone reading the tests today. The summaries should describe only the behaviour under test, so they stay accurate and readable without outside context.

The CrateTests class summary begins with "Issue 4:". The summary on ClosingTheEarthShopLetsADeliveredCrateOpen begins with "Issue 12:". Both then describe real behaviour: opening crates and timed deliveries, and the Earth shop that the tutorial leaves open, closing so a delivered crate opens. The prefixes point to a numbering outside the code, so they age badly and add nothing. I am dropping the "Issue N:" lead-in and capitalising the first remaining word. The wording stays otherwise the same, including the two-line split of the second summary.

The same cleanup applies to the other test classes and their method summaries. That covers pill and ship, shop, merge and launch. It also covers the header comment that cites job ranges. I am not rewriting the descriptions themselves, and no code or test behaviour changes. Nothing new needs testing. The suite should still build and pass as before.